In this class, every catch block that turns a timeout or communication failure into a COMException adds a private field called simply `Message`. Inside a catch block, `ex.GetType().FullName + Message` looks as if it adds the exception's own message. In fact it adds a fixed Spanish inactivity notice. That makes the error paths easy to misread and easy to "fix" wrongly. The field's name should say that it holds the inactivity notice. The text callers receive over COM must not change by even one character.

Right now the class keeps a private string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment above it already says it is a fixed user-facing inactivity message, shown instead of the real exception text when the session is treated as expired. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each one throws a new `COMException` built from `ex.GetType().FullName` plus that field. Some of them put two spaces between the type name and the text and some put nothing. In two of the timeout handlers, `InicializaServer()` is called before the throw.

The trouble is the name. Inside a catch block with a variable `ex` in scope, a bare `Message` reads like `ex.Message`. A maintainer scanning these handlers could reasonably think the real exception text is being passed through. They might then "fix" it, or they might be unable to tell why the user always sees the same sentence. The doc comment explains it, but only at the declaration, far from the places the field is used. I will rename the field to `InactivityMessage` so that every use says what it is.

I am keeping this a pure rename. The handlers are inconsistent: some use the two-space separator and some concatenate directly. The field could also be `const` or `readonly`, since nothing appears to assign it after initialization. I am not touching either of those now. Making the separators consistent would change the exact strings that COM clients receive, and some client might compare or parse them. Changing the modifier is a separate decision. Each handler keeps the same format it has today, and the `InicializaServer()` calls stay where they are.

The main risk is a missed reference. If any use of the field is left under the old name and nothing else called `Message` can be reached from this class, the build fails. That failure is easy to see. If something else named `Message` can be reached, the old reference would quietly bind to that instead. I need to check whether the class inherits or declares any other member with that name. I also need to check whether the class is declared `partial` elsewhere, because the field is private to the class, not to the file. I will search the whole project for the bare identifier rather than trust the handlers I remember.

Since the field is private, nothing outside the class should depend on its name. Reflection over private fields is the one exception, which is unlikely but worth a quick search. The COM-visible surface and the exception text are unchanged, so registered clients should be unaffected. The doc comment stays with the field and still describes it correctly.

A test should pin down the exact text. It should force a `TimeoutException` through one of the handlers and check that the `COMException` message equals the exception type's full name followed by the inactivity sentence, with no separator. It should do the same for a handler that adds the two-space separator. It should also cover a `CommunicationException` path. If it is practical, it should confirm that the handlers that reinitialize the server still call `InicializaServer()` before throwing. Those assertions show the rename kept the behaviour unchanged.